The VK communicator never initializes the API client. It waits for a "viewer_url" parameter that the launch parameters apparently never supply, so no requests can be made. Initialization should key on the viewer's ID, so VKReq is set up once the real parameters arrive.

Each incoming "key=value" item is split, and the key is added to Params if it is not already there. After every item, IsReadyToInit checks for five keys: api_url, api_id, viewer_url, secret and sid. When all are present, it calls VKReq.Init with Params["viewer_url"] as the third argument. The launch data probably carries a "viewer_id" and no "viewer_url", so the readiness check never passes and Init is never called. Even if some URL did turn up under that name, passing it where a viewer identifier is expected would be wrong.

The fix is to use "viewer_id" in both the readiness check and the Init call. Both spots have to change together, or the check and the lookup would disagree and Params[...] could throw on a missing key. One thing stays as is: once ready, Init can run again on each later parameter. A test should feed the five real parameters in any order and check that Init is called with the viewer ID value.